The VWAP indicator's private state is very hard to follow. Dozens of fields carry numbered names such as double_15, bool_44 or int-free labels, and others carry names that say the wrong thing. flashFalse marks that the calculation series has started. sumVolDiffMeanSquared holds the day's anchor open price. atrCalcBarsAgo and myVolThrustersBarsAgo1 hold per-level countdowns. Anyone fixing the session, holiday or touch-alert logic has to reverse-engineer each field first. I want these fields to have names that describe what they hold. The indicator's calculations, plots and alerts must behave exactly as they do now.

The class keeps a long block of private state. That block includes raw bar offsets and midpoints, the previous bar's volume, mean and sum terms, the running VWAP and day volume, and a full set of band levels. It also holds the prior-day, prior-2-day and prior-3-day levels, per-level countdowns, "touched" flags for every level, and several per-bar Series. Most of these are called double_N or bool_N. Some that do have words are actively misleading. In OnBarUpdate, flashFalse is set true once the calculation series has seen its first bar. prevTimestampCalc stores CurrentBars[c], not a timestamp. bool_22 is reset when a new trading day begins, unless that day follows a holiday. sumVolDiffMeanSquared[0] is assigned Opens[c][0] as the day's anchor, not a sum of squares. bool_26 and bool_27 flag a day that follows a holiday, on the chart series and the calculation series respectively.

The problem is not a malfunction but comprehension. Every later fix to the holiday carry-over, the prior-day roll or the alert logic starts with mapping a number to a meaning. The misleading names are worse than numbered ones because they invite wrong assumptions. So I am renaming each field to what the code actually does with it.

I could go further. The band levels and touch flags come in obvious symmetric sets: upper and lower at 0.5, 1, 1.5, 2, 2.5 and 3, plus the prior-day VWAP, VAH, VAL, UD2/UD3 and LD2/LD3. They could become arrays or small structs. That would change every access site and the order of evaluation in the alert code, and I would be changing behavior and naming at once. A pure rename keeps the type, declaration order and default value of every field. Numeric fields still start at zero and bools at false, as the existing comment says. Any difference in output then points to a mis-mapped name, not a logic change. A few fields whose role I have not pinned down yet, like double_29, double_32, int_11, int_12 and bool_30, keep their current names for now rather than getting a guessed label.

The renames have to follow every use. OnBarUpdate needs updating, including its doc comment that refers to the holiday flags by name. The State.DataLoaded allocations need updating too: the five bool Series on BarsArray[0] become hasDayValues, currentDayReady, priorDayReady, prior2VWAPReady and prior3VWAPReady. barsAgo and the anchor Series are allocated on BarsArray[0] or BarsArray[1] depending on whether a series is added, and both branches need the new names. The trading-day helper that sets the holiday flags also needs updating. Related fields such as dateTime_4 probably get clearer names in the same pass, and every file touching them still needs a look. Public properties should keep their names so saved workspaces and templates still load; I need to confirm that none of the renamed fields back a serialized property.

The main risk is swapping two similar names during the rename. Examples are upperBand15Level versus upperBand1Level, touchedPriorDayUD2 versus touchedPriorDayLD2, and the two countdowns for the 2-day and 3-day VWAPs. The code would still compile and silently cross-wire a level and its alert. I will map each field by its reads and writes, not by its position in the declaration list.

For testing, the build must compile with no leftover references to old names. The key check is that the indicator produces identical plot values, Trend, ZScore and alert events before and after, on the same historical data. That comparison should run both with and without the added calculation series, and across a holiday so the after-holiday continuation path is exercised. Any mismatch pins down a misplaced rename.